Printed packages should be recorded in the package records so they can be listed, reprinted and uploaded. The packing flow does not set an expiry date, so saving such a record with no expiry date must leave that column empty instead of failing or storing a bogus date.

The save routine in this data-access class passes every pr041 field straight to SqlCommand through AddWithValue, including pr041_date_exp. When the caller never sets an expiry date, the DateTime field stays at DateTime.MinValue. That value is probably outside the range SQL Server's datetime type accepts, so ExecuteNonQuery would probably throw. The packing screen is about to build a pr041 without an expiry date and save it with pr041_flag_upload "N", so this path now gets hit.

I treat DateTime.MinValue as "no expiry date" and send DBNull.Value in its place, casting to object so the conditional compiles. Making the property nullable is another option, but it would ripple into every reader and caller of pr041. The column probably allows NULL already; I still need to check that. The other DateTime parameters are untouched. pr041_date_create is filled from W_Date here, so it is fine. A test should print a package, find its row in the package info list with upload "N", upload it, and assert the flag becomes "Y".